The application does nothing at launch. The shared Main entry point on frmMain is empty, so no window appears and the startup work never runs. Starting the program should run the database version check and set up the version globals, then show the main form with visual styles.

Main on frmMain is marked STAThread but has an empty body. With a custom entry point the process starts, does nothing and exits. Main needs to enable visual styles first. Then it calls ModMain.MainStartup, so the database version gate and the version globals are in place before any form code reads them. Finally it runs the message loop on My.Forms.frmMain. I keep the default form instance, not a fresh New frmMain, because other code probably reaches the form through My.Forms, and a second instance would split that state. I still need to check whether MainStartup can end the application when the version gate fails. If it can, Application.Run should not start after that.

Inside NotOnScreens, "Screen" is written as a bare, unqualified name. Something else named Screen in the project is probably clashing with it. The declaration of scrArr will use System.Windows.Forms.Screen.AllScreens. The loop variable's type and the WorkingArea logic stay as they are, although the bare Screen in the For Each may need the same qualification. A smoke test should confirm that launch shows frmMain after startup. It should also confirm that NotOnScreens returns True for a position outside every screen's working area.